The result actions our input dialogs return use many names for the same few outcomes: Commit, Ok, Selected, Confirm and Input all mean "take this value", and Remove, Reset, Deselect, Empty and ClearValue all mean "empty the field". Each field and picker reads a different name, which makes them hard to compare and easy to get wrong. Every caller should use one shared vocabulary: set a value, clear it, or cancel.

In this demo view model, the country, industry and use-case pickers each switch on the dialog's Action. Commit stores the picked value. Remove sets the country or industry to null, but sets the use cases to an empty sequence rather than null. Any other action leaves the selection as it is. Other callers read the same kind of outcome under other names: Ok, Selected, Confirm, Input, Reset, Deselect, Empty, ClearValue, and Dismiss in a list walk. The hierarchical pickers even seed their local action with None or Select to mean "a pick ended the walk".

I collapse these into Set and Clear beside the existing Cancel and rename at every call site. I don't keep the old names as obsolete aliases, because that would keep the ambiguity alive. The behaviour of each branch stays the same, including the empty sequence for cleared use cases. The enum itself and whatever produces these results, probably the dialog view models, still need a look so they emit only the new members. A test should pin down that, for each picker, Set stores the value, Clear empties it (empty sequence for use cases), and Cancel leaves it unchanged.